The "View Site" entry in the inventory menu of the main eComm window does nothing useful today. Clicking it should open the store's online site inside the application, at the address held in the eComm site configuration. Staff can then check the live store without leaving the app or typing the URL in by hand.

At present the main window, MaineComm, builds its menus in InitializeComponent, and nothing I can point to wires ucInventoryMenu.aceViewSite to anything. The store's URL already lives in the eComm sites configuration as SiteURL on SiteConfigurations. I plan to handle the click in the constructor and hand the existing ShowScreen an embedded CefSharp ChromiumWebBrowser that points at that address. I would rather do that than launch an external browser, because the rest of the app swaps screens into its content area the same way. I read the address on every click, not once at startup, so edits made under "eComm Site Configurations" take effect the next time someone clicks. Taking the first configuration row with First() assumes there is at least one row. If the table is empty, the click will throw, and that probably needs a look.

The test I'm adding initialises DbContexts from the configured connection string, shows the form and performs the click. It then finds the single ChromiumWebBrowser under pnlContent and waits on LoadTask. It pins both the address and the page title, so it checks that the configured page actually loaded and not just that a browser control was created. It relies on the test configuration's site row pointing at a locally served store page.